When pre-unlock is on, a building such as the Workshop appears in the build menu before it is actually buildable, but its button still seems to be clickable. Buildings that are only previewed, and not yet possible to build, should show a disabled button, so players can see them without being able to pick them.

After "call Motor CambiarPreDesbloquear true", the HUD test already checks that "taller" is in m.construsVisibles and not in m.construsPosibles. So the model side knows the difference. The HUD, though, probably builds every visible building's Button the same way and leaves interactable at true. That makes a locked building selectable. I'd rather set interactable from membership in construsPosibles when the menu is built or refreshed than hide the entry. Hiding it would defeat the point of the preview, and guarding only the click handler would still show a live-looking button.

The button state also has to be updated when construsPosibles changes, for example after unlocking or after GanarTodosLosRecursos, so a refresh path needs a look. In the test I find the button through its TooltipTrigger header "Workshop" among the objects that have a Button. I require exactly one with Single, then assert that interactable is false while the building is still only visible.